When a label has a border, the text auto-size picks a font sized to the whole control, so the line comes out taller than the area inside the border. On Mono the label then draws nothing. Auto-sized text has to fit inside the border so it stays visible.

The auto-size routine in GALRARIX.Common takes LabelControl.Size as the original control size and uses its height as the starting upper bound for the font size. With BorderStyle.FixedSingle, Size includes the border, but text is drawn only in the client area. Mono's Label also leaves the border out of its preferred size, and when the line is taller than the client area it draws nothing. So the fitted font can be slightly too big, and the label comes out blank. The simplest fix is to take ClientSize as the starting size. That bounds both the height and the width checks by the area where text really goes. Subtracting a fixed border thickness by hand would guess at platform details. I should also check any other place that compares the measured text against the control size.

For the test, I'm extending the existing group auto-size test. Its labels get a FixedSingle border and UseCompatibleTextRendering = False, so that rendering matches TextRenderer. Then it asserts that TextRenderer.MeasureText height for the short standalone label is at most its ClientSize height. That label is the case most likely to overflow, since it gets the largest font. The existing assertions on group font sizes should still hold.